Equipping an item from the item bar only moves the highlight frame onto it. The player never gets a close-up of the item. Items that have a close-up should open it when equipped, and items marked as having no close-up should just equip as they do now.

Today the tap handler in ItemNewBar works out the tapped ItemNewData from the page and button number. If that item's id_no equals equipItemNo, the tap unequips it. Otherwise the handler sets equipItemNo, shows itemWaku and moves it to the button. Nothing opens a view of the item. Each item already carries a watch_no, and DefinesCommon.STAT_ITEM_NO_WATCH marks items that have no close-up. So the close-up should be decided per item from that value, not by a separate list.

In the equip branch, after the frame moves, I check watch_no against STAT_ITEM_NO_WATCH. If the item has a close-up, I store it in watchItemData so the close-up scene can read which picture and tap behaviour to use. I disable the BoxCollider2D on game_common.commandKeyView so taps don't leak through. Then I load ItemWatchScene1 additively so the stage stays underneath. The close-up scene probably has to turn the collider back on when it closes, and that still needs a look.

A test should cover several things:
- While the close-up is open, the command key is off and taps on the bar are ignored.
- After closing, the command key responds again and the frame is still shown.
- Each watch_no behaves as expected in the close-up.
- A no-watch item only equips and never loads the scene.